Rendering a Razor view to a string in the admin area runs against a made-up request, not the user's real one. Views that need the current session, user or host, such as a sales order's confirmation, come out wrong or fail. They should render with the real request.

The helper builds a ControllerContext around a brand-new HttpContext. That context wraps an HttpRequest for a placeholder URL and an HttpResponse with a null writer. Anything the view touches through the context is therefore the fake one: no session, no authenticated user, and URLs resolved against the wrong host. The sales order work keeps its items in Session under AdminSalesOrderItems, so a rendered view that reads session state probably sees nothing. The view engine part works; the problem is where the context comes from.

I'll wrap System.Web.HttpContext.Current when it exists and fall back to the fabricated context only when it is null, for example off a request thread. I'm not building a richer fake context with a session attached, because that would copy state the real request already holds. Route data, the SalesOrderController instance and the view lookup stay as they are. A test should render a view that reads session or request data inside a live request and get real values. It should also render with no current context and still get output.